In the confirm/cancel dialog, pressing Enter or Space on the OK or Cancel button crashes the form. Keyboard activation should close the dialog with OK or Cancel, the same as a left click does. Right- and middle-clicks should still be ignored.

Today btnConfirm_Click and btnCancel_Click cast the incoming EventArgs straight to MouseEventArgs and check for MouseButtons.Left. The buttons' own DialogResult is None, so these handlers are the only place the result gets set. A mouse click delivers a MouseEventArgs. Keyboard activation probably raises Click with a plain EventArgs, and then the direct cast throws an InvalidCastException. The same probably applies to a programmatic PerformClick.

I keep the left-button filter, because the comment says the result should come only from a left click. I add a type check in front of it: if e is not a MouseEventArgs, I treat it as a deliberate activation. That fixes the crash without loosening the mouse behaviour. I could simply drop the cast, since right or middle clicks do not raise Click on a Button at all. Both handlers need the same condition, and I'll update the comment. A test should check that Enter on each button sets DialogResult to OK or Cancel, that a left click still does, and that a right click leaves DialogResult unchanged.